Two things go wrong in online PvP. When I play as side E and my opponent uses Protection, the shield lands on my hero instead of theirs. Both hero controllers end up bound to the E-side hero, so the opponent's hero never gets the effect. Separately, if matchmaking times out and I am sent back to the item screen, the old match setup keeps running and keeps messaging in the background. The next match found then does not start cleanly. Both flows need to behave correctly and be covered by tests.

In PvP mode (GlobalVar.NowMode == -1), HEROScript hides its arrow. Whenever GlobalVar.myZY is "E", it also rebinds heroBase to the CharecterBaseScript on "LeonidasE". Each hero carries its own HEROScript, so on side E both instances point at LeonidasE. Anything routed through the opponent's controller, such as the Protection effect, therefore affects the wrong body. The rebinding should only happen for the controller that actually belongs to the E-side hero. I'm giving HEROScript an isE flag and requiring both the side check and isE. I could have inferred ownership from heroBase's gameObject name instead, but an explicit flag set where the heroes are built is clearer and doesn't depend on name lookups.

The timeout path is in PvP.returntobuy. It fades the background, calls buyitem.doin() and hides waitting, but leaves ismaked set and leaves the initSide and ischaoshi coroutines running. A stale initSide keeps sending initSide_rev after the player is back on the item screen, and the leftover state gets in the way of the next matchmaker result. returntobuy will clear ismaked and stop both coroutines by name. StopCoroutine with a string only works for coroutines started with the string overload, so I still need to check how initSide and ischaoshi are started.

The test fixture has to change too. Today only Leonidas gets a HEROScript, added partway through the walking test, and heroBase is wired from PvP.ChatManage. That setup can't reproduce the side-E bug. I'll attach a HEROScript to both hero objects in the shared battle setup. Each gets its heroBase, camera and arrow, with isE set for the second hero. I'll also build a "Protection" prefab carrying a tk2dAnimatedSprite and assign it as ProtectionEff. The ad hoc setup in the walking test then goes away.

Two new tests pin down the behaviour. First: set PvP.OProtection, start a battle as "E", and have the peer send revOMag with "Protection". After a second, Leonidas's DefenseValue should be 9999, LeonidasE's should not, and there should be no errors. Second: from the item screen, raise a found match and run 39 seconds, by which point the waiting panel should be hidden. Over two more seconds the count of initSide_rev messages must not grow. A fresh found-match event should then show the waiting panel again and send exactly one more initSide_rev, with no errors.

One edge case: ProtectionEff is now non-null in every battle. That probably exercises instantiation paths the old tests skipped, which is another reason to check PlayerLoop.Errors in each test.